The race screen no longer builds. The simulation's racer actions, race event kinds and segment kinds have been renamed, as have the fields on a racer's recorded skill uses, and this view still uses the old names. Other screens, such as the move callout and the announcer, are being moved to the new names at the same time. The race view needs to do the same without changing what it computes: typical and peak speeds, gate break, slowed racers, lead changes, camera follow, drafting. Separately, skill names over racers are laid out but never drawn, so viewers never see them. They should show as fading tags.

Right now the view reads the old enum members throughout. Speed statistics collect from frames where a racer is Running or Final. The gate break is the first frame where anyone is not in StartWait. Skill firings come from SkillFired events, and lead changes come from RacerPassed events. Racers that are Done are skipped when marking who a skill slowed and when choosing whom to follow. Drafting is limited to Straight, Hill and ForkIn segments, and is skipped for racers in StartWait, Stumbling or Done. None of those names exist in the model any more, so each reference has to move to its replacement.

Most of the mapping is one to one: Running becomes Run, StartWait becomes Gate, Done becomes Finished, Stumbling becomes Stumble, SkillFired becomes Skill and RacerPassed becomes LeadChange. The announcer code already switches on RaceEventKind.LeadChange, which makes me fairly confident about that last one. Final in the speed list becomes Burst. The comment there says running and final-stretch speeds count, so the median and the 99.5th percentile keep reading the same population, provided Burst really is the final-stretch action. I will check that against the simulation. The skill-use tuples now name their fields T and What, so the overhead tag loop reads those instead of at and skill.

The segment filter for drafting is the delicate part. The new SegmentKind has no Straight, Hill or ForkIn. The draft belongs on ordinary running ground, which in the new set is probably Run and Final. Swim, Fly, Climb and Hazard look like special terrain, judging by how the move wording code treats them. So I will draft only on Run or Final. If the old Hill or fork-entry ground now falls under a different kind, the draft lines would quietly disappear there. That needs a look at how segments are classified, and it cannot just be assumed.

There is also a gap that has nothing to do with the renames. The overhead skill names are laid into _laid as a box, label, skill and normalised age, but nothing paints them. I will add a drawing pass that walks _laid. Each tag gets a dark translucent chip, a stripe down its left edge in the skill's colour, and the name in LabelSemi at TagSize. Gold-tier skills use RacerNode.SkillGold for the stripe and everything else uses RacerNode.SkillColor. The age passed in is already divided by 1.5 seconds, so it runs from 0 to 1. The tag stays fully opaque until two thirds and then fades linearly, reaching zero at 1. The text baseline centres the glyphs in the chip using TagHeight and TagSize, with the same stripe and pad offsets the layout used. I still need to make sure this pass is called from the node's draw handler, after layout fills _laid.

Edge cases to keep the same: a racer standing in the Gate or Finished below speed 6 still gives no speed or drive effect. A finished racer stays followable for 1.5 seconds past its finish time. Lead changes still count only after GateBreak plus 5 seconds and before the finish.

Tests should pin down a few things. The speed list should include only Run and Burst frames. The gate break should land on the first frame where any racer is not in Gate. A skill event should mark as slowed only non-finished racers on the same segment and branch, within range. Drafting should happen on Run and Final segments and never on special terrain. Tag alpha should be 1 just before age two thirds, about half at five sixths, and 0 at age 1.